The maintenance service now serves several more entity sets: EAN structures and their lines, the SAP inbound billing run, quality states, outbound strategies, process order types, menu items, item categories and rule cloning. None of them has a data-level test, so their business rules could silently break. These rules include duplicate checks, a single default strategy, protection of categories that have children, and restrictions carried over when a rule is cloned. I want tests against the real database that show each entity set saves, lists and deletes correctly and that each of these rules holds.

The existing MaintenanceDataTests class already calls the service against the database and checks the Spanish error text, for example "no existe". The newer entity sets have nothing like that. The UI tests open the new query forms, press search and check one form's title. That catches crashes, but it says nothing about whether a save persists the right values or whether a rule rejects what it should. I will add one test per entity set, or per closely related pair, in the same class and in the same style.

Tests run against shared data, so every name or code needs to be unique. A small NewName helper can append eight hex characters from a Guid to a prefix. Quality-state and category codes are cut to eight characters, probably to fit the code columns. The EAN structure, quality-state, process-order-type and item-category tests use owner 1 and depot 1, delete what they create, then check that the count for their unique filter is zero.

Each test pins down these rules:
- EAN structure: the insert returns an id that matches the listed row. The list joins in "EAN-13" as the EAN description. A line pointing at the "SKU" object comes back with the alias "Material".
- Quality state: QA type code "1" shows as "DISPONIBLE". A second insert with the same code in the depot fails with "ya existe".
- Item category: the child lists its parent's name as ITC_ROOT_NAME. The child reads "N" for item lot when it is not set. Deleting a parent that still has children fails with "subcategorías". After the child is gone, deleting the parent works.
- Process order type: a saved split flag of "Y" reads back as "Y".
- Menu item: a saved instance count of 2 reads back as 2.

The strategy test creates two default strategies and expects the list filtered on STR_DEFAULT = "Y" to return exactly the second one. That only holds if creating a default clears the earlier one. This is the rule I want to pin down. It also assumes no other default is left behind in depot 1, so the test deletes both strategies at the end.

The SAP billing run needs an inbound order, and I am not sure the service can create one. So I will insert a row into TIB_INBOUND_ORDERS with a plain Oracle command on the context's connection, using NVL(MAX(IBO_ID), 0) + 1 as the id. The order date is in 2090 so the 5–6 March range only picks up this test's data. The test checks three things:
- Before the run, sp_fact_inbound_orders_vo1 lists the order.
- After sp_fact_inbound_orders runs, the same range lists nothing, so the order is not sent twice.
- GetInterfaceProcessVo1, filtered on key "ORDER" and the order number, returns exactly one process whose INP_ID equals the returned run id and whose state name is "Terminado".

The rule-clone test builds the rule and one restriction directly through TmtRulesDao and TmtRestrictionsDao. The service only exposes the clone, so this is the way to get a known restriction. After TmtRulesClone, I find the copy with TmtRulesFind by name, excluding the original id. Then I check that its restriction carries the value "7". Cloning id -1 must fail with "no existe". One gap is that the rule, the clone and the SAP order are not cleaned up. The unique names keep them from clashing on later runs, though they will pile up over time.